The home-purchase slide code uses bare numbers for the achievement slot it increments and saves, and for the slide it redraws afterward. These integers only make sense by memorizing the order of the underlying lists. I want the code to say which achievement and which slide it means. That makes reordering safe and keeps the code readable, the same way the cleanup is going in the shop, skin and skill code.

When a home level-up succeeds, this handler bumps GLOBAL.AchiveData[7], persists it through DataMgr.Inst.SaveAchive(7), and later refreshes SlideMgr.Inst.SlideList[3]. Nothing in the code says that 7 means the "buy home" achievement or that 3 is the home slide. If the enum order or the slide array order ever changes, this silently targets the wrong entry. The fix is to cast the named members DEFINE.ACHIVEMENT.BUY_HOME and DEFINE.SLIDE.SLIDE_HOME to int at each site. I am keeping AchiveData and SlideList as int-indexed rather than changing their types, which would ripple through every caller.

The values must not shift. I need to confirm that BUY_HOME is 7 and SLIDE_HOME is 3. SlideList is built in the order muscle, workout, job, home, skin, shop, so home at index 3 matches. The shop, skin and skill files get the same treatment. A test should check that buying a home still increments achievement 7 and refreshes the home slide.